The service-functions module has no single entry that a host can call by function name. Because of that, a host, an example program or a test cannot run ClosePeriod with one parameter set that also carries the host's dialog callback. A host needs one way in that picks the callback out of the parameters and dispatches to the named function.

Today the module exposes ClosePeriod(ref Params) directly. Params already carries values such as SAFConnect, SystemName and CloseDate, which are read through get_ParamsValue. The module also uses a CallBack for its yes/no questions and notifications, but a host has no obvious place to hand it over. I want one public static Execute(FunctionName, ref Params) that does two things. First, it reads "CallBack" from Params, casts it to ISAFCallback and stores it in CallBack. Second, it dispatches on the name. That keeps the host contract to a name plus a parameter bag, instead of callers setting static state themselves. Adding more functions later is then just another name check.

I compare the name with Operators.CompareString using text comparison, so case does not matter. Any unknown name returns null. The callback is read before dispatch, so Params must contain it. I still need to check how get_ParamsValue behaves when the key is missing. I also need the SAFTypeLibNET using for ISAFCallback. Tests should pin down that Execute("ClosePeriod") returns ClosePeriod's result, that questions reach the supplied callback, and that an unknown name gives null.